The item collection event (job 3: activity 26, function 68) has no end-to-end check. It should be covered from the player's side. Entering the hall opens the new event, with its help on the first open, and its hall entry opens it again. Exchanging with no points only says so. Its play button leads to level 1, where a card carries the event's point, which is collected when the card is cleared. Offline, an exchange ends at the offline alert. Connected, it takes the point, pays out coins and shows the server's count. The existing box-collect and life-chip tests must keep passing now that the hall opens with this event and has one more entry.

Today `toHall` only logs in and closes the offline alert. The box-collect and life-chip tests then tap hall entries by position, `activityScroll/g0/Button` and `activityScroll/g1/Button`. Their assertions also pin those exact paths in the "tapped …" line before the error screen. That worked while the hall's activity entries kept a fixed order.

Shipping the collection event breaks both assumptions. Entering the hall now opens `collectItemActivityUI`, and on the first open `activityImageHelpUI` sits over it. Any tap meant for the hall lands on those panels. The event also adds an entry to the activity scroll, and since the order follows the shipped rows, g0 and g1 may no longer be box-collect and life-chip. There is a second, engine-side need. The event's list (`sScrollView`) probably wires its per-grid handlers by walking the grid group before the prefab's grids exist. With an empty `_gridList`, that walk does nothing, and the grids created later get no handlers. So when a whole-group walk (gridIndex < 0) meets an empty list, I record the function and run it on each grid as it is created. On dispose I clear the record along with the list and the index map. A walk aimed at one specific index on an empty list is still not recorded, which seems right because there is nothing to match it against yet.

For the tests, I don't want to swap one set of hard-coded indexes for another. I'll add an `entry ICON` command to the runner. It does `look gameOuter`, searches only the output written since that look for `activityScroll/(gN)/Image_icon image=ICON`, and clicks that grid's button. Searching from the length recorded before the look keeps stale lines from earlier looks from matching. If nothing matches, it clicks a path under "none", so the miss shows up as a failed tap rather than an exception inside the runner. The runner's doc comment should describe the new command. The old path assertions relax to `g[0-9]+`, because the index no longer tells anything.

I'll split `toHall` into `login` (the old steps) and `toHall` (login plus closing the help and then the event panel). Existing tests get a clean hall, and the new test can start from `login` and assert the automatic opening itself: the screens list shows `activityImageHelp collectItemActivity`, and the help text is `CollectItem_help_1`.

The new test should pin down several things:
- In level 1, `gameInnerUI` shows the collect bag with an `itemCollectList` icon `collectPoint`.
- After the connected exchange, the event's `Text_mast` goes from "0/5" to "1/5".
- `lastTime` reads "1" and "0" at different points.
- The offline exchange tap is followed by an error screen.
- After `!resp 15377 i:6801 i:1`, the gold counter rises by exactly 100.

Gold text may carry thousands separators, so I strip commas before comparing the first and second readings. The errors stream must stay empty.

The box-collect test still expects no errors. The life-chip test keeps its one expected config message, and closing the new panels first should not change that. The config rows and the event's UI code elsewhere still need a look, to confirm the entry icon name is `activity_collectItem` and the exchange's reward is the 100 coins this test assumes.